Each of the eight settings panels carries its own identical copy of the Language property: a private language field plus a setter that relabels the panel. This duplication must be kept in sync by hand. The panels should share one definition, and the way callers set Language should stay the same.

PanelAnalogInputs inherits UserControl directly and keeps a private lng field. Its Language property stores the value and calls Relabel(Me, value). PanelPeriodic, PanelUsers, PanelPowerfail, PanelSimOptions, PanelOutputs, PanelDigitalInputs and PanelRing have the same field and property, word for word. A fix to the relabelling would have to be made eight times. I want a common base class, SettingsPanel, that inherits UserControl and holds the field and the property. Each panel then inherits from it instead. The base class goes next to SettingsBlock and Relabel, so Relabel is visible to it.

I considered a shared helper module, but each panel would still need its own property and field, so that keeps most of the duplication. Inheritance removes all of it. The property keeps its name, its type and its public access. Callers that set panel.Language should compile unchanged, but I still need to check Form1 and the designer files for anything that depends on the UserControl base type. The panels' own fields, such as modelValue, and their Model properties stay where they are. A test should set Language on each panel and confirm that the tagged captions are relabelled and that the getter returns the value that was set.